The same CSV cell-quoting logic, run through SalesExport.Cell and then wrapped in quotes when the cell holds a comma, quote or line break, is copied into several export writers. Copies can drift apart, so every export should quote cells the same way.

In this file `Line` joins cells with commas and sends each one through a private `Q`. `Q` passes the value, or empty if it is null, through `SalesExport.Cell`. If the result contains a comma, double quote, carriage return or newline, `Q` wraps it in double quotes and doubles any inner quotes. The promise-audit export holds a private `Quote` with the same body. Several other places carry the same kind of duplicate, such as hex encoding and TSV cleaning. I want one implementation per behaviour, so a later fix to escaping lands in every export at once.

I'm pointing this file at `DeliveryDue.Quote`, which probably already has exactly this body. I still need to check that it handles null and calls `SalesExport.Cell` first, and that it is reachable from here and not private. A test should feed `Line` a null, a plain value, a value with a comma, one with an embedded quote and one with a newline. It should check the output is byte-for-byte what it was before.